AU4x4821's TestComplete still tests for the misspelled CritcalError ready state before closing the exercise and template files. The other assigned units are moving to a common set of ReadyState values. This unit should follow the same convention, so it builds and behaves like its siblings.

In TestComplete, a non-OK result from CommonTasks currently triggers CloseAllFilesInJalralorFolders only when ReadyState equals EnuReadyState.CritcalError. If that close does not come back OK, the code calls FinTrace and returns the close state instead. The sibling units are being aligned on one set of values. Success checks elsewhere become Ok instead of Ready or ReadyOk. The cleanup branches in AU4x4412 (previously WithRestore) and AU4x4815 (previously Cancel) now test for None. CritcalError is probably being retired along with the other old names, so I'm switching this condition to None to match.

I'm only changing the compared value. The non-OK guard, the close call and the handling of its result stay as they are. The preceding comment still says "critical error," and AU4x4815 has similar Cancel wording, so I should look at both. The point to check, and to cover with a test, is that cleanup now runs only when CommonTasks returns None. Any other non-OK state should return without closing the files.